Several names in TutorialManager don't match what they hold, which makes the code harder to read. In ShowMessage, the parameter "Types" holds a single tutorial type, yet the name is plural. In the timescale easing code, the local "TargetScale" reads as the scale being aimed at, but it is really the per-frame step toward ForcedTimescale. I want these renamed so each name matches its meaning, with no change to behaviour. Callers that pass the parameter by name need to keep working.

ShowMessage takes a parameter called Types of type TutorialTypes and passes it straight on to RunShowMessage. Every other argument there is a single value, and the one right beside it, TypeTo, is singular too, so the plural name suggests a set of flags that isn't there. I'll rename it to Type, both in the signature and where it is forwarded to the coroutine. The bigger risk is in the Update-style block that eases Time.timeScale toward ForcedTimescale. The local TargetScale is Time.unscaledDeltaTime * .5f, which is how far CurTimescale moves this frame. The real target is ForcedTimescale. Anyone reading "CurTimescale + TargetScale >= ForcedTimescale" could easily think the target is being added to the current value. ScaleStep names it for what it is.

This is naming only. The comparisons, the clamping to ForcedTimescale in both directions, and the use of unscaled time, so the easing keeps going even at scale 0, all stay exactly as they are. I'm not changing the enum names or the signature's defaults. The one thing to check beyond this file is whether any caller passes the argument as a named argument, for example Types: something. C# named arguments would break at compile time after the rename. I haven't confirmed whether such calls exist, so I need to search the project for them and update any I find. Positional callers are unaffected.

Related renames elsewhere, such as FlashSpeed and DifficulyText, go in alongside this with the same aim. For tests, a compile of the whole project is the key check because it catches named-argument callers. Beyond that, a quick check that timescale easing still reaches ForcedTimescale from above and from below, without overshooting, confirms nothing shifted.